On the cabin, ship, cassette and trap quest pages, setting a marker to hide, auto or always changes nothing, because only the cannibal arena honours its page. Every page's choices should decide what the overlay marks in its own zone, so those settings actually work.

Today OverlayMarks.Select looks up only "cannibal:" modes, and uses them only inside the arena. Everywhere else it decides from the object rules, bosses and monsters, or, in the trap, its objects and other players. The description in QuestMarkerOptions says as much: the cabin, ship and cassette keys are read by nothing. I am making Select choose a page by where the player stands. In the trap it picks the killer or survivor side from a new killer argument. It then reads that page's mode for each object: 0 hides it, 1 keeps the old rule, 2 always shows it. Adding one page prefix and keeping a single lookup is simpler than writing a separate branch for each zone.

Once that works, the description here is wrong and has to change. OverlayMarks reads every page's modes in its own zone. The placeholder entries still matter, though. An entry whose key matches no model through OverlayMarks.EntryKey can't affect any mark, and one without art the code loads has no icon, so the text should say both. Tests should pin down that ship enemies disappear at 0, that ship boards show at 2, and that the trap mode follows the player's side.